The asynchronous completion callbacks on the web service proxies check whether a completion event such as `LoadCompleted` or `UpdateCompleted` has a subscriber and then read the event field a second time to raise it. If a caller unsubscribes on another thread between the check and the call, the completion path can throw a `NullReferenceException` instead of delivering the result or doing nothing. Every completion callback, in every proxy class that uses this pattern, should deliver its result to whoever is subscribed, or quietly skip delivery when no one is, regardless of concurrent subscription changes.

Each `On…OperationCompleted` method here follows the same shape. It calls `this.Validate()`, tests whether the matching event field (`LoadCompleted`, `UpdateCompleted`, `Load1Completed` through `Load3Completed`, `LoadSlimCompleted`, `LoadSlim1Completed`, `LoadSlim2Completed`, `GetLastResultCompleted`) is non-null, casts `arg` to `InvokeCompletedEventArgs`, and then invokes the event through the field again. It passes `Results`, `Error`, `Cancelled` and `UserState` into the operation-specific event args.

The problem is that the field is read twice. These callbacks run when an async invocation finishes, and that is probably on a different thread from the one that attaches and detaches handlers. If the last subscriber removes itself after the null test passes but before the invocation, the second read sees null and the callback throws. Nothing in the method catches that. So a caller that simply stops listening can turn an ordinary completion into an exception on the completion path.

My fix is to read the event field into a local of the concrete delegate type once, for example a `LoadCompletedEventHandler` named `handler`. I test and invoke only that local. Delegates are immutable, so the snapshot keeps its invocation list no matter what happens to the field afterwards. I considered the null-conditional `?.Invoke` form. It is shorter, but these classes spell everything out with explicit delegate types and fully written casts, and an explicit local keeps the methods uniform with that style. It also doesn't depend on which language version the project builds with, which I'd still need to check. I also considered seeding each event with an empty delegate so it is never null. I'm rejecting that because it changes behavior: the cast and the event-args allocation would then run on every completion. The existing comments about results and errors being silently dropped when no one subscribes would also stop being accurate. Locking around subscription is heavier than the problem warrants.

There are a few edge cases. A handler that unsubscribes just after the snapshot is taken still receives that one completion. That is the normal semantics of raising an event from a snapshot, and callers already have to tolerate it. The no-subscriber path stays the same: the cast and the event-args construction are still skipped, so an unobserved error remains unobserved, as the comments say. `Validate` still runs first and unconditionally. I am not changing what happens if it throws. Results, `Error`, `Cancelled` and `UserState` are still forwarded untouched.

The same double read appears in the other proxy classes in this namespace. Some call `base.Validate()` and some use the short `InvokeCompletedEventArgs` name. Each of their completion callbacks needs the identical edit, or the race simply moves elsewhere. I'll go through every `On…OperationCompleted` method in those files, not just the Load and Update ones, so that none is missed.

For tests, the deterministic parts are these. A subscribed handler receives the sender and exactly the `Error`, `Cancelled` and `UserState` values from the `InvokeCompletedEventArgs` it was given. With no subscriber, invoking the callback does nothing and does not throw. The race itself is hard to hit on demand. A stress test can repeatedly attach and detach a handler on one thread while another drives the completion callback. That test should pin down that no `NullReferenceException` escapes, rather than asserting any particular count of deliveries.